The axis-and-title layout code asks the shared range calculator to reserve room for titles and axis labels, but each plot module calls that step by a different name. The contour renderer uses a misspelled name that suggests horizontal-only use, even though it runs for all four sides. Readers cannot tell that these calls do the same job, and searching for one finds none of the others. I want a single, correctly spelled, descriptive name used by every plot type, with plot layout left exactly as it is now.

In the contour renderer, every place that makes room for a title or an unrotated axis label calls AxisRangeCalculator.CalcTitleHorizantal. The call takes a running edge position, a location slot to fill, the graphics object and the label. Titles on the top side advance Meta.AxisLoc(2) through Title1(2) and Title2(2), and the top axis label fills AxisLabelLoc(2). The bottom side advances the local i through AxisLabelLoc(3) and the two bottom titles before i is stored in Meta.iPlot(3). The left side advances AxisLoc(0), and the right side advances i again. So the name is misspelled, and "Horizontal" is also wrong, because the same routine serves the left and right sides.

The other plot modules make the same kind of call with the same argument shape under different names. AxisLayoutModule uses FormatLabel, BoxPlotModule uses PlaceTitle and KMPlotHelpers uses LabVertAxis. Each takes a position, a location slot, the graphics or event argument, and a label. These are probably all the same space-reserving step, so I will check the AxisRangeCalculator definitions to confirm that before merging the call sites under one name. Having four names hides that fact and makes the layout code harder to compare across plot types.

I am choosing ReserveLabelSpace because it says what the call does: it moves an edge outward by the space a label needs and records where that label goes. It says nothing about orientation. I considered keeping the old names as thin forwarding wrappers so that fewer call sites change. I rejected that, because the old names would stay in the code and the confusion would continue. Renaming every caller in one pass means any reference I miss fails to compile, which is what I want.

Behaviour must not change. The first two arguments work as in/out values: the edge comes back advanced and the location slot comes back filled. Call order matters because titles and legends stack outward. In the contour renderer the top titles run before the top legend and the top axis label, while on the bottom the axis label runs first and the titles come last. I am changing only the call name, so the order stays as it is. In the left and right axis-label paths, the call sits in the Else branch after a rotation check, and the rotated case computes its own extent from the label margins. That branching stays untouched.

The same pass reaches beyond this file. AxisLayoutModule, BoxPlotModule and KMPlotHelpers all switch to the new name. The definition or definitions in AxisRangeCalculator have to end up as one method under that name, and I need to search for any leftover callers of the old names. Related helpers in other modules are renamed in the same pass: AxisGeometry.DoVerticalLabel becomes LabelRotExtent and MathHelper.TickAxisExtent becomes ScaleValue. Their callers need the same compile check.

A test should show that layout output is identical before and after. It should render contour, box and KM plots with titles on every side, legends in outside positions, and both rotated and unrotated axis labels. It should then compare Meta.iPlot, Meta.AxisLoc, AxisLabelLoc and the title location values against baseline numbers. Full rendered images compared pixel for pixel would also catch any change in ordering or spacing.